The Android ad banner renderer names its local AdView variable `x` in both the ad-refresh path and the element-changed setup. Because the name says nothing about what it holds, the size switch and the unit-ID and listener wiring are harder to read than they need to be. Related Android helpers in the project have the same kind of naming trouble, such as locals named `Context` that shadow the type. The renderer should use a descriptive local name so the code reads clearly. Behaviour must stay exactly the same: the same ad sizes, the same loading conditions and the same listener attachment.

Right now the renderer uses a local called `x` in two places. In RefreshAd it casts `this.Control` to `Android.Gms.Ads.AdView`, checks that `AdUnitId` is not null or whitespace, and calls `LoadAd` with a request built from `AdRequest.Builder`. In the element-changed handler, when `e.OldElement` is null, it creates a new `AdView` from `this.Context`. It then sets `AdSize` from the `AdBanner.Sizes` value, with unlisted sizes falling back to `Fluid`. It assigns the unit ID and a `BannerAdListener` only when the element's `AdUnitId` is non-blank, passes the view to `SetNativeControl`, and then calls `RefreshAd`. Nothing here is broken. The problem is only that `x` hides what the object is in a block that sets several properties on it.

I'm renaming `x` to `adView` in both methods. That name matches the type and reads naturally next to `AdSize`, `AdUnitId` and `AdListener`. I thought about reusing `this.Control` everywhere instead of a local, but in the setup path the control doesn't exist until `SetNativeControl` runs, so a local is needed there. Keeping the same local name in RefreshAd keeps the two methods consistent.

The edge cases stay as they are, and I have to keep it that way. `RefreshAd` still has to run after `SetNativeControl`, because it reads `this.Control`, and the existing comment explains that ordering. The whitespace checks on the unit ID don't change, so a banner without an ID still gets no listener and no load. I need to rename every use so nothing still refers to the old name. Within each method the scopes are simple, and no field or parameter is named `adView` here, so nothing gets shadowed.

The same cleanup goes into the other Android helpers. In the rate-app and alert code, locals named `Context` become `context`. In the status-bar code, the extra `context` variable and its cast to `Android.App.Activity` go away, and `CrossCurrentActivity.Current.Activity` is used directly, which is probably already typed as an Activity. Since this is a pure rename, a test should check that each `AdBanner.Sizes` value still maps to the same `AdSize`, and that a blank unit ID still means no listener and no `LoadAd` call. Successful compilation covers most of it.